The main menu offers no way into the red packet window. Players can reach exchange and settings, but they cannot open the red packet screen to send packets or to see and grab the world's packets. They need an entry point from the main menu, just like the other features have.

In OnInit, DlgMainMenu wires two buttons. _exchangeButton opens DlgExchangeMain and _settingButton opens DlgGameSettingMain, each through UEGlobal.GetUIMan().OpenDialog with false. DlgRedPacketMain now has real content. It has world and send tabs, each opening its own child dialog, and a Close that closes those children too. The menu still has nothing that opens it. I'll add a public DlgButton field, _redPacketButton, and hook it up the same way as its siblings, with OpenDialog<DlgRedPacketMain>(false). Using the existing pattern avoids special handling, and the main window already picks its first tab itself.

The prefab probably still needs this button assigned. Otherwise OnInit hits a null. A test should go in through this button, not by opening the dialog directly. It should switch to the send tab, send a packet, then switch to the world tab, grab a share, and check the money and the receivers list.